Two export bugs in the patient care report. Hospital disposition (eOutcome.02) reports Not Applicable based on whether emergency department care applies, when it should depend on whether hospital care applies. Separately, converting a stored birth date can fail or go wrong when the machine's culture uses a different AM/PM designator. Both need correct output regardless of ED status or server locale.

For eOutcome.02 the code checks edNotApplicable first, then falls back to NOTRECORDED for the NY data set. eOutcome.02 is the hospital disposition, though, so the not-applicable decision should follow hospital care, not ED care. A patient admitted directly without ED care would wrongly get Not Applicable, and one with ED care but no hospital stay would not. I'll switch the condition to hospitalNotApplicable, which is probably already computed alongside edNotApplicable; I need to confirm it is in scope here. The order stays the same, with not-applicable winning over the NY rule, and the comment should say hospital care.

For the date of birth, the value is formatted with "M/d/yyyy hh:mm:ss tt" under the current culture and then read back with ParseExact under InvariantCulture. The current culture can emit a different designator for "tt", and the round trip then fails or misreads. Formatting with InvariantCulture makes both sides agree. The first DateTime.Parse still uses the current culture, as the comment says. Tests should run under a non-English culture and check that the output is yyyy-MM-dd, and check eOutcome.02 for every combination of the ED and hospital flags.